Several stage property attributes give their enum dropdown default as a bare integer, such as 0 for "Number Type". The reader cannot tell which option that picks, and it silently changes meaning if the enum is reordered. The defaults should name the intended enum member explicitly.

The "NumberType" EnumDropdownDisplay in this stage info's attribute block passes 0 as its default. The attribute takes an int, so that 0 is an index or value into an enum that is resolved elsewhere through "GetNumberType". Nothing at the declaration says which member that is. If the enum gains a member at the front or is reordered, the default drifts without any compiler error. I'll replace the literal with a cast of the intended member, EFMatNumberLine.EFMatNumberLineDatasetItem.NumberSetLabel.WholeNumbers. That keeps the attribute's int parameter as it is, which attribute arguments require to be constant, and it documents the choice.

The same pattern appears in the fluency keypad type, the PASAT Plus training cue and response types, and the Pod dial and adjustment types, so those get converted together. For each one I have to confirm that the chosen member's numeric value equals the old literal, so behaviour does not change. WholeNumbers should be 0 here, and that still needs a check against the enum definition. A test should assert that the default resolves to WholeNumbers.